When a character asks for a state that doesn't exist, the "Undefined state returned" error should be logged reliably, naming the state when there is one, instead of failing while the message is built. Separately, after a save is reloaded, the character's removed marks should stop reacting to events. Today their triggers probably keep firing against a character that has already been torn down.

In the undefined-state branch, the log message is built with `(string)value`. `value` is a state object rather than a string, so that cast is the wrong way to get a readable label. If it fails, the error path itself breaks. I'll use `value?.Name` instead, which handles a null value too. The test changes expect a line ending in "Undefined state returned. " when `ChangeState` and `TemporaryState` are given "Nowhere". So a null name probably renders as empty through `TRIOEditor.Color`. That still needs a check, and the test should count both log lines and confirm the current state stays "Sad".

`ReloadSave` raises `_onRemoveMark` for every mark and asks the manager to destroy the character. However, it leaves `Triggers` populated. Stale triggers from removed marks can then fire later, for example from random events, against a destroyed character. Clearing `Triggers` after `DestroyCharacter` goes beyond the comment, which says only events are raised here. A test should set `Death` on every character, run the world for a while, and check that no events fire and no "Exception" lines appear in the logs. The trait and event lists in the UI also need clearing when they reload, so entries aren't duplicated.